When nobody is logged in, or the session has expired, pages that depend on Session["usuariologin"] crash with a NullReferenceException and a server error instead of sending the user back to sign in. Opening such a page or posting back to it should lead to the login page.

Right now the login test treats the crash as expected behaviour. It posts back to FrmOficinaLicencia.aspx with no session and asserts a 500 status with "NullReferenceException" in the body. The cause is that the page reads Session["usuariologin"] on save without first checking that someone is logged in. The fix belongs in the pages, probably as one shared session check that runs before any page work. Patching each save handler would miss other pages. The affected pages still need a look to confirm which ones read that key.

The test should pin down two paths. First, a plain GET of a protected page such as Formulario_web16.aspx with no login should end at Login.aspx. Second, a postback with no session should also end there. For that postback I take the form from a separately logged-in Site and post it through the anonymous one, clicking ASPxButton1, which simulates an expired session. That postback must return 200 and land on Login.aspx. The redirect has to happen before the button's handler runs.